The business-object projects carry stale using directives and some type references that no longer resolve cleanly. In the XPO group list, `Group` is ambiguous or bound to the wrong type. The projects should compile cleanly, and each list must query the intended entity.

In this list class the group lookup builds an `XPView` over `typeof(Group)`. The file imports `OblaVo.Bacchus.BusinessObjects.Common.Messaging` and `Messaging.Entities` alongside `XPO.Common.Entities`, so the bare name `Group` probably collides with a type of the same name in the messaging namespaces, or risks binding to it. I plan to remove the two messaging usings, since nothing else here seems to need them, and to write `Entities.Group`. From the enclosing `XPO.Common.Lists` namespace that name resolves to the XPO entity without a long full path. I'm not using an alias because the partial qualification states the intent clearly enough.

This belongs to a broader sweep through sibling files that drops unused usings and repoints references such as `ReportType` and `BusinessBaseUpdateType` to their current namespaces. The test is that the solution builds without ambiguity errors. The group view should also still return groups with the ID filling `GroupID`, as the comment describes, so recipients are still recognisable as groups.